Two problems in the tool settings screen. Pressing Revert restores the controls, but the screen still acts as if spin or thermal parameters have unsaved changes. Saving with a non-numeric dispense count fails partway through, leaving some settings already overwritten. Revert should leave no pending changes, and a failed save should change nothing.

Right now btnRevert_Click calls SyncSettingsToGUI and shows "Settings Restored!", but it never touches SpinParameterChanged or ThermalParameterChanged. Repopulating the controls probably fires their change handlers, which would set those flags again. I will clear both flags after the sync, not before it, so that any events raised by the sync cannot set them back. The save handler writes ToolVersion and the spin, exhaust and vacuum enables into XMLSettingsCalroLio first. Only then does it run Convert.ToUInt16 on tbxNumDisp, so a bad entry throws after part of the settings object has already been changed.

The other settings screens are moving the same way. I will parse the number into a local at the top of the try block and assign it in its current place, so nothing is written until the input has parsed. I am keeping Convert and the existing try/catch, not switching to TryParse, because that handler probably already reports the failure. Any later numeric conversions in the method still need a look for the same ordering problem. Tests should check two things: an invalid dispense count leaves ToolVersion and the enable flags unchanged, and Revert leaves both change flags false.